The set that lists which processes the workspace restore capture skips is named as if it held text fragments. In fact, it is matched against whole process names, case-insensitively. The misleading name invites someone to add partial names that will never match. The code should state its real meaning, and capture behaviour must stay exactly the same.

In WindowsWorkspaceRestoreService, the capture loop skips a process when `excludedFragments.Contains(process.ProcessName)` is true. The set is built with `StringComparer.OrdinalIgnoreCase`, so this is an exact, case-insensitive match on the full name. The comment next to the check already says this. The name "fragments" contradicts it and suggests a substring search. Someone might add "Shell" expecting it to cover several hosts, and nothing would be excluded. I'm renaming the set to `excludedProcessNames`. That is cleaner than switching to a substring match, which would change which windows get captured and risk skipping unrelated apps. The set is private static, so the rename should only touch its declaration and this one use. I should still search the file for any other reference.

While I'm in the save path, I'm inlining the temporary `json` variable into the `File.WriteAllText` call. It is used only once, and the written output does not change. Neither edit changes behaviour. Existing tests should pass as they are. A useful test would confirm that an entry like "ShellExperienceHost" is skipped regardless of casing, and that a name merely containing an entry is not.